Opening the shared Oracle connection retries up to 100 times back to back, with no pause. Every failed connection object is left undisposed. A wrong password (ORA-01017) is retried as well, even though it fails the same way each time and each try counts towards locking the account. The command that reads the session user is never disposed. On close, the connection is recorded as closed even when it was already closed. I want a refused login to stop the retries at once, other failures to wait briefly between attempts, failed resources to be released, and closes recorded only for connections that were actually open.

Inside `instanceLock`, the open routine runs `numOfAttempts` iterations. Each one creates a new `OracleConnection`, reads the session user with `ExecuteScalar`, and on success wires up the state handler and timer. On failure it logs the error, and the comment says the pool for that connection is cleared. The loop then goes straight on to the next attempt. The failed `conn` is never disposed, and neither is the command from `OracleHelper.GetOracleCommand`. Because there is no pause, 100 attempts against a briefly unavailable server pass almost at once. For ORA-01017 the extra attempts do real harm: each one is another bad login against the account.

In the catch block I check for `OracleException` with `Number == 1017` and break out of the loop, so the existing "Nie udało się otworzyć połączenia" exception is still thrown. Every other failure sleeps 100 ms before the next try. I dispose the failed connection through the existing `TryDispose`, and I dispose the command right after `ExecuteScalar`. I keep the generic exception instead of rethrowing the Oracle error, because callers probably depend on it. I update the comments to describe the new behaviour.

In both close paths, `MarkClose` currently runs unconditionally after `Connection.Close()`. I read `Connection.State` before closing and call `MarkClose` only when the state was not `Closed`. This way a connection that had already dropped is probably not counted as closed twice. Tests should check three things: a 1017 failure makes exactly one attempt, other failures are retried, and closing an already-closed connection does not call `MarkClose`.